The board-clearing routine in the editor camera script names its three scene lookups tmp1, tmp2 and tmp3, so nothing tells a reader which board room each one holds. Each variable should name the room it refers to, with behaviour unchanged, so the cleanup reads clearly.

Clear_Boards looks up three GameObjects by name, "CrossboardRoom", "AngleBoardRoom" and "ShuffleboardRoom". It checks each for null and destroys it if present. The results go into tmp1, tmp2 and tmp3, so a reader has to find the string literal to learn which room a variable refers to. I'll rename them crossboardroom, angleboardroom and shuffleboardroom, matching the names they are found under. I considered folding the three blocks into a loop over an array of names, which the repetition invites. I'm keeping this to a rename so the method stays line-for-line equivalent: the same three lookups in the same order, the same null checks, the same Destroy calls.

The locals are private to this method, so nothing else needs to change. The same kind of clarity pass probably belongs in other scripts with short field names like pr or mm. There is no new behaviour to test. A quick check that all three rooms are still removed when present, and that nothing fails when one is missing, covers it.